In the hangar, changing a skin on one airplane slot (chassis, engine or wings) breaks the skin panels for the other slots that share the same base object. Those panels get rebuilt as if they belonged to the slot that just changed, using the newly picked skin. So, for example, after picking a chassis skin, the engine and wings panels show the wrong selection, or the wrong slot's data. Each panel that gets refreshed should keep showing its own slot and highlight the skin currently equipped for that slot. Only the panel of the slot that changed should reflect the new pick.

In skinChangeTo, the method switches on the slot type that changed. For each of the other two slots, it checks whether HangarScreen's current skin for that slot shares the same base object as the newly chosen SkinItemView. If it does, it calls populatePanelWithSelection on that slot's panel. The trouble is the arguments. Every call passes siv and partType, so the engine and wings panels get rebuilt with a chassis skin and the CHASSIS slot type when the chassis changes. The same happens in the ENGINE and WINGS branches. The doc comment even says the sibling panels receive the changed slot rather than their own.

The intent is clearly a refresh: a base object's skin changed, so the dependent panels need redrawing. Each panel should still be redrawn for its own slot, with its own selection. So each sibling call should pass the skin that is current for that panel's slot and the matching slot constant. HangarScreen.CurrentEngineSkin leads to Model.EngineBaseObject, and its Model.CurrentSkin gives the skin now equipped on the engine base object. The same path works for wings through WingsBaseObject and for chassis through ChassiBaseObject. That pairs with AirplaneSlotType.ENGINE, WINGS and CHASSIS. The final call in each branch, for the slot that actually changed, stays as siv and partType, because that one really is the new selection.

I considered passing HangarScreen.CurrentEngineSkin (and the others) directly, since they are already in hand. Going through the base object's CurrentSkin is probably more reliable, though. The skin change may have updated the model's current skin before HangarScreen's cached view is refreshed, and the base object is the source of truth for what is equipped. I have not confirmed the order in which these update, so that choice deserves a quick check. Adding a new helper seems unnecessary, because the existing populatePanelWithSelection signature already takes a skin view and a slot.

There are some edge cases. The null checks on HangarScreen.CurrentEngineSkin, CurrentWingSkin and CurrentChassiSkin stay in place and guard the first hop. The chain also dereferences Model.EngineBaseObject (or the wings/chassis equivalent), its Model, and CurrentSkin. If a slot has a current skin view but its base object has no current skin, populatePanelWithSelection would receive null. I need to check whether it tolerates a null selection. The condition compares base objects by reference with ==, and that stays unchanged.

Nothing else should need editing, as long as populatePanelWithSelection keys its behaviour off the slot argument. The doc comment on skinChangeTo should be corrected to say that each panel is rebuilt with its own slot and its own current skin.

A test should change a chassis skin while engine and wings share the same chassis base object. It should then assert that the engine panel was populated with the ENGINE slot and the engine base object's current skin. The wings panel should be checked the same way, and the chassis panel should get the new skin with CHASSIS. The same test should repeat for the engine and wings branches. It should also confirm that a sibling panel whose base object differs is not repopulated at all.